The taskbar icon copy handles in the launcher controller start out as `new IntPtr(0)`, which is a roundabout way of writing a null handle. Please make them read clearly as "no icon yet" using the idiomatic form. Behaviour should not change at all.

The controller holds two handle fields, myTaskbarBigIconCopy and myTaskbarSmallIconCopy. They probably receive icon handles produced by the CopyIcon P/Invoke declared next to them. Both start as `new IntPtr(0)`. That builds a zero-valued pointer, but the reader has to stop and check that it means "no handle". IntPtr.Zero is the standard sentinel for an empty handle, and code that checks these fields, likely comparing against IntPtr.Zero, reads consistently with it. Both forms give the same value, so runtime behaviour is identical.

I could also make the fields readonly, or default them implicitly by dropping the initializer. Readonly is wrong, though, because the fields are probably reassigned when icons are copied and freed. Dropping the initializer hides the intent. An explicit IntPtr.Zero keeps the intent visible. No other code needs to change, and no new test is required. Existing taskbar icon behaviour should pass as before, since the starting value is still zero.